The Business Analyst component-process wrapper needs test coverage for how it hands tool arguments to the geoprocessor. Arguments must reach the tool as culture-invariant text, so 2.5 stays "2.5" under a German locale. Null and empty-string arguments must become "#" so the tool uses its default. The foreground flag must be kept, and the completion event must pass along the tool's result.

BAComponentProcess is built from a tool name, an object array of arguments and a foreground flag. It exposes Parameters, which I read through Count and get_Element, a ForceForeground property, an OnPostToolExecute handler and a ComponentExecuted event whose arguments carry GPResult. What I want fixed in a test is the conversion at construction time. I switch the thread culture to de-DE only around the constructor and restore it in a finally block. That proves the invariant formatting happens when the parameters are built, and a failure cannot leak the German culture into other tests.

The argument array covers each case once: a string that passes through unchanged, a null, a double that a German culture would write with a comma, an empty string, and an int. I expect "stores", "#", "2.5", "#", "3". For the event I use a small stub of IGeoProcessorResult whose GetResultMessages returns null. I call OnPostToolExecute directly and assert that the same instance reaches ComponentExecuted. No production change is intended, and the test only relies on these members, which I still need to confirm exist.